When the server closes the push channel, the client still treats the close frame like a message. It sends a reply and shows an empty "System Message" box before it closes the socket, so users get a blank dialog to click away every time the channel ends. A close frame should produce no reply and no message box. The socket should simply close, and each pushed data message should still produce exactly one box.

Right now the receive loop in the push-channel client calls ReceiveAsync, then calls Send() unconditionally. It decodes the received bytes, runs ParseResponse, and shows the message box through ShowMessageBoxOkCancel. Only after all that does it check whether result.MessageType is Close and call CloseAsync. A close frame carries no JSON, so ParseResponse yields empty lines and the user sees a box that contains only newlines. The client also sends a reply to a peer that is already closing, which probably makes Send fail or race with the close handshake. The loop itself ends only when _ws.State leaves Open.

I want the close check to happen right after ReceiveAsync. If the frame is Close, I call CloseAsync with NormalClosure and break out of the loop at once, without waiting for the state check. Adding a guard around the box while keeping the check at the end would still send a reply after the close frame, so moving the check to the top is the cleaner fix. Data frames work as before: one Send, one decode of only this receive's bytes, and one box. The box still appears even when parsing finds no JSON. A message longer than the 2048-byte buffer still splits into several boxes. That behaviour stays as it is and is not part of this task. I also need to update the comments so they say a reply goes after every data frame.

The existing push-channel test only checks that the expected texts appear in dialog.Texts, so an extra empty box passes unnoticed. It should instead assert the exact sequence "System Message: Server down\nat noon\n" followed by "System Message: Back up\n\n", with nothing after it. That pins down one box per pushed message and none for the server's close frame.